CampoOptional in ClasseFuncoesGerais forces every caller to pass TemWEB, IgualCampoBD and Campo1 explicitly, even when the ordinary values would do. Callers should be able to give only the connection string and the command, so simple lookups stay short and easy to read.

Today CampoOptional takes StringConnR, Comando, TemWEB, IgualCampoBD and Campo1 as required parameters, and Campo2 onward are already optional with "" as the default. Every call site therefore has to spell out two Booleans and at least one field name. The documented behaviour stays the same: True when a row comes back, or when no row comes back but IgualCampoBD is True, and False after any exception. My plan is to make TemWEB and IgualCampoBD optional with a default of False, and Campo1 optional with "", which matches the later Campo parameters. The same kind of loosening is happening to ReadConfig, WriteConfig and LeDadoArquivoIni. I am not adding an overload. In VB an overload next to one signature made mostly of optionals is likely to give ambiguous calls, so I only change this signature.

Existing calls that pass every argument keep compiling, and they keep binding by position in the same order. One edge case still needs a look: with Campo1 now able to be empty, I have to check how the body treats empty field names when nothing is requested. A test should call CampoOptional with only a connection string and a command. It should confirm that IgualCampoBD defaults to False, so a query that returns no row gives False. A second test should check that full positional calls behave exactly as they did before.